Key filtering in the message log server library behaves wrongly around the special "hello" key. A target key equal to that special key is never recognized as a match. When the filter accepts the whole collection, it keeps scanning keys afterwards. Matching should honor the special key. Once everything is accepted, filtering should stop.

In the first matching loop, the condition compares inputKeyList against GlobalConstants.HELLOKEY using object.Equals. inputKeyList is a list of keys, not a string, so that comparison probably never holds. The intended check is clearly whether the current tarKey is the hello key. I compare tarKey with string.Equals, which is ordinal and case-sensitive, matching how the constant is probably meant to be used. I keep the Contains(key) branch as it is, so the split-logo precise-match logic that follows still applies.

Further down, when the special condition assigns messageCollection to collectionAfterKeyFilter and sets result to true, the loop keeps going. It then runs the foreach over keyList, which can overwrite or narrow that full result. A break right after the assignment ends the enclosing loop there. A test should check that a hello target key is accepted, and that the whole-collection branch returns the full messageCollection without later filtering changing it.